The predefined prime curves' data records do elliptic-curve arithmetic when they are constructed. The constructor for the predefined form computes the accelerator's fixed-base point table from G, using its own affine point addition on System.Numerics big integers. Every other part of these records only copies values. I want the records to go back to being plain data. The accelerator should produce the table itself from the curve's G, using the library's own point arithmetic. Fixed-base multiplication on P-256 and P-521 must keep giving the same public keys and valid signatures.

Today the ECpData constructor for the predefined form converts p, A, B, q, Gx and Gy from hex and passes a Table(...) result as the accelerator data. Table works in BigInteger. It finds the bit length of q and sets the gap to (qBits + 1 + k) / (k + 1), with k = 4. It doubles G gap times per level to get 2^(t·gap)·G. Then it forms 16 entries, each being the top power plus or minus each lower power, where the sign follows bit t of the entry index. It returns an ECpAcceleratorData with StartBit (k+1)·gap and EndBit k·gap+1. It carries its own Add, Big and Bytes helpers. That is a second, private implementation of affine point addition inside what should be a value record, and it is why the file imports System.Numerics.

The cleaner home for this is ECpAccelerator.Initialise, which already receives the ECpAcceleratorData and copies its points into ECpPoint objects. The predefined constructor passes a default new ECpAcceleratorData(). Initialise treats a null PointTable as "build from G" and returns early. Otherwise it copies as before, so curves that supply a real table are unaffected. I should confirm that the parameterless ECpAcceleratorData really leaves PointTable null, because the whole branch depends on it. I also considered keeping the table in the data record but computing it lazily. That still leaves curve arithmetic in a type that only holds values, and it still duplicates the accelerator's point code.

The build step copies the same construction, but it uses ECpPoint. nPoints is 1 << k. BitGap comes from curve.q.BitLength with the same formula, and StartBit and EndBit are set from it. powers[0] is curve.G itself. Each higher level starts from a copy of the previous one and is doubled BitGap times in place, so G is never mutated. Each entry starts from powers[k] and adds a fresh copy of each lower power, negating y when bit t of e is clear. The entry must not alias powers[k]. Since += in C# rebinds to the result of +, this is fine as long as ECpPoint's + returns a new point. I still need to check that.

Using the library's Double and addition for real work exposes aliasing in them. Both the point-add and the doubling code assign a GFpElement variable from lambda and then call Square() on it. If GFpElement is a reference type, that squares lambda itself. The later step that multiplies by lambda for the new y then gets the wrong value. Those assignments need to become new GFpElement(lambda) copies. Otherwise the built table is wrong, even though the old BigInteger path hid the problem.

Edge cases: in the BigInteger code, Add returns the identity when two points are negatives of each other. In the table, the powers are distinct multiples of G with exponents far below q, so no sum should reach infinity and the library's addition never needs to handle it here. The entries no longer pass through Bytes, which never cut anything off, since each coordinate is below p and fits in len bytes. The constructor's summary and the file header should stop saying the record builds the table. The using System.Numerics line goes away.

A test should compute public keys from the fixed-base table on P-256 and on P-521 and compare them with independently computed values. It should also check that signatures made that way verify. The existing products of a caller's point also exercise the repaired doubling and addition. The test comment can note that the table is now built by doubling and adding G.